The explore-land layer-up notice mediator still imports the old DRARIRO, CfgHelper, TableHelper and ALDAREX namespaces. It needs to move onto the ZMG namespace like the other explore-land and combat mediators. The aim is consistent imports that resolve cleanly, with no change in what the panel does.

ExploreLandUpFaceMdt currently pulls in DRARIRO, CfgHelper, TableHelper and ALDAREX with using directives. It reaches GameDataMgr.exploreLandData in OnInit and FaceCenter.CloseExploreLandUpFace in OnEnsurButton without a qualifier. The sibling mediators (thief, info, pause) and the grid cell are being switched to using ZMG. Once ALDAREX is no longer imported, GameDataMgr and FaceCenter have to be written as ALDAREX.GameDataMgr and ALDAREX.FaceCenter. Probably ZMG defines or conflicts with those names, so I am fully qualifying them rather than keeping using ALDAREX. I follow the same pattern here so all these files stay uniform.

This file doesn't use AnimationRunner, so it needs no using static line. CfgHelper and TableHelper look unused and can go, but I still need to confirm that nothing else here, such as JSUtil or UIEventListener, depended on the dropped namespaces. The check that matters is that the project compiles. It should also confirm that the panel still reads exploreLandData and closes through the same FaceCenter call.